The local variable in VehicleVisualPlacement's outline-creation method that holds the instantiated frame is called "framet", which reads like a typo and says nothing about what it holds. Give it a clear, descriptive name so the method is easier to read, with no change in behaviour.

CreateOutline instantiates the frame prefab, casts it to FrameVisual, and then sets its local rotation, its Size (the bounds scaled by 1.1, matching the comment about drawing the frame 10% larger), its name "OutlineFrame", its position and rotation to match this transform, and its parent. It returns the frame's gameObject, or null when no frame is assigned. All of that goes through a local called "framet". The name is unclear and sits awkwardly beside the field "frame", so a reader can mistake one for the other.

I am renaming the local to frameVisual, after its type, which tells it apart from the prefab field. The variable is declared inside the if block and used only there, so the rename touches only this method and nothing outside it needs a look. The order of the transform assignments and every value stay as they are. A test would only need to confirm the method still returns a child object named "OutlineFrame" sized at 1.1 times the bounds.